Nothing checks how the battle pass two window lays out the Challenges tab when main quests spill into a second row. With four main quests, they should sit in two rows of three under the pay prompt, and scrolling to the end of the list should bring the last, partly filled row into view. A regression test is wanted so that a wrong row count or a scroll that stops short gets caught.

The window is opened as id 7413 with a Window_BattlePassTwoScript.Param whose MenuType is MT_Challengs. Its data comes from an SCBattlepassTwoInit dispatched on message 6201, and the quest list is a LoopListView2 under Rect_ListView/Rect_Challengs/LoopListView. I expect the item count to be one pay-prompt item plus the quest rows, but I still need to confirm that in the window script. Four quests is deliberate. It leaves a trailing row holding one quest, so a row count computed by rounding down would give 2 items instead of 3, and the last quest would never show. I give each quest type Main and objectiveValue 1, and I add one level config so the template has a level to display.

I follow the pattern the other tests in this class use. First InitMessageManager, then an SDKManager GameObject with AdManager, which the window probably needs for the pay prompt. Cleanup goes in a finally block that hides 7413, destroys the SDK object and calls ReleaseAll, so a failed assertion cannot leak into later tests. The test asserts that ItemTotalCount is 3. After MovePanelToItemIndex(2), it asserts that GetShownItemByItemIndex(2) is not null, which confirms the final row was actually built. Only this test file changes.